The OnGUI code in the high-score screen compares the boolean error_flag against a local variable that is always true, and several other GUI and trigger scripts do the same. This is noise that hides simple conditions. Test these flags directly so the checks read plainly.

Right now OnGUI in GUI_highscores declares a local isTrue set to true. Its only job is to be compared with this.error_flag before the "Network Error!" label is drawn. For a bool, comparing with true gives the same result as testing the value itself. The local adds nothing and makes a reader stop to check whether isTrue ever changes. It never does. The same pattern turns up elsewhere: isTrue in GUI_OnPause and GUI_draw (including scaling), _true in park1_2 and VillageParkSwitch, expected in winner, and openState in submit_score. I want to clean up all of these together so the style stays consistent.

I'm going with a direct truth test, not a shared constant. A constant would keep the redundant comparison and only move it somewhere else. The meaning does not change: error_flag being true still shows the label, and being false still skips it. Every other condition is handled the same way, including the OR in GUI_OnPause. A test only needs to confirm that the error label appears exactly when error_flag is set.